Every test class that touches options.dat works out the file's path for itself, as its own static field built from TestUtil.Dir. Six copies of the same path can drift apart. The tests should all take the options file's location from one shared place in the test helpers.

Today, FormsTests declares a static OptionsFile built as Path.Combine(TestUtil.Dir, "options.dat"). It reads the bytes in a field initializer and writes them back in Dispose, so each test leaves options.dat as it found it. SourcesTests, RuleTests, OptionsTests, GenerateTests and MainWindowTests each carry the same field. If the file's name or folder ever changes, six places must change together, and one missed copy would quietly back up the wrong file. I'll add a static OptionsFile property to TestUtil, next to Dir, and have every class use it. I'm making it a getter rather than a field so it reads Application.StartupPath each time it is used, exactly as Dir already does.

One thing to check is ordering. FormsTests' field initializer reads the file before anything else in the class runs. That matches the current static-field behaviour, because both resolve to the same path. The tests themselves don't change, so the existing save-and-restore checks, such as OptionsFileRoundTrip and DamagedOptionsFileGivesMessageAndDefaults, should still pass unchanged. If they do, the shared path resolves to the same file as before.